The planning tests use a shared helper and test names that refer to opaque labels like "J1", "J20" and "J21". Nobody reading them can tell what those mean. The helper and tests should be named for what they actually do, so the suite reads clearly.

SearchPlanApplicationsTests.SaveThroughJ1 saves a planning application the way a user would. It starts PlanningApplet, switches to the application sites tab, picks the type row in the popup, types the street and applicant, and saves. The name only means something if you know what "J1" refers to. The clearer meaning is that it saves through the planning start applet, so I'll rename it SaveThroughTheStart. Its signature and body stay as they are. The J20 and J21 prefixes on the review and inspection test names are the same kind of label, so I'm dropping them and keeping the descriptive part.

This is a pure rename, so every caller has to change together. That includes the viewer popup test here, the multiple-change and delete tests, the search criteria test, and the inspection test. Other callers may exist, so I'll search the whole project for SaveThroughJ1. The doc comment on the helper still says "through J1" and probably needs rewording as well. No behaviour changes, so the existing tests compiling and passing is the check.